When the days have run out and the player wins the final battle, the campaign is not reliably declared won. Leaving the battle should end the campaign with a win and list "CampaignWon" in the mission results, instead of the final battle picking up new robots.

Inside its per-day loop, ElapseDays raises ManufacturingLevel each day and calls GrantRobotLevels when LevelsGranted. Whenever DaysLeft <= 0, it calls AddToFinalBattle. On the day the countdown ends (WasCountingDown) it seeds the battle with the whole ManufacturingLevel. On later days it adds the difficulty's ManufacturingLevelIncreasesPerDay. Nothing checks whether the final battle is already won. Leaving a mission probably elapses days. So right after a victory the factories probably refill the final battle, and GetIsCampaignVictoryConditionSatisfied goes false again before the campaign end is detected.

I want to guard the call: add to the final battle only when WasCountingDown, or when the victory condition is not yet satisfied. I keep the WasCountingDown arm so the first seeding on the day the countdown runs out always happens. The check runs inside the loop, once per day, so a multi-day elapse after a win adds nothing on any of those days. The summary comment should say the factories feed the battle "until it is won". The test should start a HomeCommandDefense mission with DaysLeft at 0 and destroy both robots. It then checks for a mission Win, exits, runs one sim step, and asserts DetectedCampaignEnd is Win and the result lines contain "CampaignWon".